Lists open with the wrong table layout. A list that has a definition in the database, such as "Faktury vystavené", does not keep the column widths the definition sets. A code list without a definition, such as Sklady, can show its type's columns without headers or rows. Both should look right when opened.

Right now the method that builds the table and calls this.Add(Tabulka) also applies the defaults for a missing definition. That happens only when Serialization is null and Tabulka.FocusedView is set: it turns on ShowHeaders and ShowIndentColumn, calls RetrieveFields, renumbers ColumnIndex and calls UpdateViewIfNeeded. The problem is timing. A code list builds its table in Init, but the definition is looked up later in OnRunning. So at that point Serialization is probably still null even for forms that have a definition, and the fallback can replace their columns. In other cases the view may not exist yet, and then the defaults are skipped.

I'll move the fallback into an AfterRun override that ends with base.AfterRun(). By then the definition lookup is done and the view exists. Tabulka may be null there, so the check becomes Tabulka?.FocusedView. Moving it is better than guessing earlier whether a definition exists. Tests should cover two cases. Each invoice-list column should have its definition width scaled by DeviceDpi/96. The Sklady code list should have visible column headers and a row containing "HL".